The selection control does not report itself as changed when the user clears it with Delete or Backspace, or picks an object in the selection dialog. Code that relies on the control's changed state misses these user edits. Also, the reference to the last selection dialog is kept after it closes, so later Value assignments can label an any-type value from a stale dialog. Both user actions should mark the control changed, and the dialog should only be used while its result is handled.

Right now the OnKeyUp handler sets Value to null on Delete or Back, and the dialog handler sets Value from _form.SelectedObject on OK. Neither sets _controlChanged, so a user edit looks no different from a programmatic assignment. I set the flag at those two user-driven points instead of in the Value setter, because the setter also runs when code loads a value, and that should not count as a change. On OK I set the flag right after Value is assigned, before AcceptHandler runs, so the handler already sees the control as changed. Cancel or any other result leaves the flag alone.

The _form field is kept so the Value setter can read the dialog's type name for the index-0, class-type label. It is never cleared, so a later Value assignment from code would still take its name from an old dialog. I clear _form at the end of the result handler, after both branches, so the dialog is only consulted while its own selection is applied. After that the label falls back to TypeManager. I also update the two comments that say the dialog is kept after it closes. A test should check that Delete/Back and an OK selection set the changed state, that Cancel does not, and that a later code assignment of an any-type value uses the TypeManager name.